On Mono, a recording that was just signed is not shown as valid when opened in the player. The certificate lists can also come up empty. A signed, untouched recording should verify, a changed one should report the signature error, and the certificate details should still open from the certificate window.

The player checks the signature by hashing the file through the replay engine. That closes the engine's replay stream, so the check needs its own hash over the signed region. The export and signing forms keep the store's certificate collection, which Mono empties when the store closes, so they need a copy. In this certificate window, the view handler calls DisplayCertificate through the partly qualified Security.Cryptography.X509Certificates.X509Certificate2UI in both branches. One branch is for a signer picked in SListBox2, skipping the "No certificate." entry, and the other is for a media certificate from SListBox1. I shorten both calls to X509Certificate2UI. The file probably needs System.Security.Cryptography.X509Certificates imported at the top, if it isn't already, which is how the other certificate code names these types.

Behaviour stays the same: same checks, same indices, same owner handle. A test should sign a recording with a certificate from the current user's store and check that the player reports it valid. It should then change the file and check that the error appears. Any dialog left open should be closed so the test's message loop can end.